Several battle scene tests each locate their target enemy by repeating the same inline search over the enemy units: the first one that is non-null and whose game object is active. The duplicated lookup clutters the tests and invites drift if the definition of "the enemy to target" ever changes, since every copy would need editing. The wanted outcome is that the tests share one definition of which enemy they pick, while each test's behaviour stays exactly as it is today.

Right now three tests in BattleSceneTests each call Array.Find on main.GetEnemyUnit() with the same predicate, e != null && e.gameObject.activeSelf. One test compares HP after the leader hits the enemy. Another checks that a unit turned left sits at or left of min(0, enemy x). The third attaches an AttachLongRange to the enemy's "LongRange" child. The lookup is identical in all three, so the copies are pure duplication. If one copy were ever edited, say to skip defeated enemies, the others would quietly go on using the old rule.

I'll pull the search into a small static helper that sits next to the other test helpers, such as the attack-skill helper just below it, and takes the BattleMain. I'll give it a one-line doc comment in the same style as its neighbours. A static method fits because it needs no test-instance state and the other helpers are written the same way. I thought about a field cached after Play, but each test opens its own battle, so a per-call function is simpler and can't go stale.

The behaviour has to stay the same. Array.Find still returns null when no enemy is active, and callers still dereference the result directly, exactly as they do now. No other file needs to change. No new test is needed. The three existing tests passing unchanged is what confirms the refactor.